The FormatoNombreDocumentos list screen is annotated with the "CrudFormatoNombreDocumentos" edit permission, but the list view model does not take part in the edit-permission handling that is driven through an interface. Users without that permission may still get edit actions. The list should honour the edit restriction the same way other master lists do.

ListFormatoNombreDocumentosViewModel already has both the AccessPermissionRestriction("AccesoFormatoNombreDocumentos") and EditPermissionRestriction("CrudFormatoNombreDocumentos") attributes. It derives from BaseListMasterDetailViewModel and implements only IListFormatoNombreDocumentosViewModel. Whatever applies edit restrictions probably looks for the IEditPermissionRestriction marker interface, not only the attribute, so this view model is probably skipped. ListPlanPensionViewModel and ListProcedimientoEREViewModel have the same gap, and I'm adding the interface to those as well. I'm adding the interface to the class declaration rather than reworking the permission lookup so it reads the attribute alone. The interface is the existing way to opt in, and the attribute still names the permission.

I still need to check what members IEditPermissionRestriction requires. If it defines members the base class doesn't already provide, the class needs them too. It also needs the right using directive. A test should confirm that a user without "CrudFormatoNombreDocumentos" gets a read-only list, and that a user with it can still create, edit and delete entries.